In the first-play tutorial, if the player reaches the "Go to Vault and Collect the Money" step and then leaves the loot alone, nothing ever happens and the run never fails. On van-timer levels the countdown should start at that point, the bomb should tick, and the tutorial should end in the level-failed panel. A test should cover this failure path.

In HeistManager, the branch that shows "Go to Vault and Collect the Money" adds the off-screen indicator for the loot and shows the information text. It never starts TimeToExplosionCoROutine, so a tutorial player can idle forever without losing. When currentLevel.isVanTimer is set, I'll start the coroutine there and keep its handle in cr, as the explosion coroutine is probably stored elsewhere too, so later code can stop it when the loot is collected. Gating on isVanTimer keeps levels without a van timer as they are. Whether collecting the loot stops cr before the bomb goes off still needs a look, or the existing success journey could fail late.

The new journey test sits next to the success test. It clears FirstTimeUserExperienceScript.isFtue, loads GamePlaySceneFTUE, taps FtueStartButton, waits through the intro, dismisses the vault prompt and then does nothing. After 20 seconds bombTickSound should be playing while FtueLevelFailedPanel is still hidden. Five seconds later the panel should be shown, with no errors logged. Those waits are my guess at the timer length and need checking against the level data.